The icon button's fixed-size constant is misspelled ("INTRISIC" rather than "INTRINSIC"). That makes it harder to find by search and looks careless next to the framework's IntrinsicContentSize. Please correct the spelling without changing the button's behaviour or the size it reports.

The button keeps a private static readonly CGSize of 21 by 21. Its IntrinsicContentSize override returns that value no matter what image it holds. The only problem is the name, MINIMUM_INTRISIC_SIZE, which drops the N in "intrinsic". Anyone searching for "intrinsic" misses it, and it sits awkwardly beside the correctly spelled override. The doc comment above it says the size is fixed, so the "MINIMUM" prefix is also a little misleading. I'll keep that part and fix only the spelling, so the change stays a pure rename.

The field is private, so the only references should be the declaration and the IntrinsicContentSize getter. I'll rename both together. I'll still search the project for the old spelling in case another file mentions it, for example in comments, though that's unlikely for a private member. Behaviour doesn't change. A test, if one is wanted, only needs to confirm that IntrinsicContentSize still reports 21 by 21.